On the bidder file screen of the report print module, the service lookups that fetch the special-line (intranet) URL for file downloads still use the in-process object connection. A client that reaches the backend only through the service API cannot get that URL, so single-file, chapter and "download all" downloads fail. Every service lookup in the module should go through the API. While this code is being touched, the bidder-list menu value should get an ASCII identifier. Batch downloads should also open their own dedicated download window instead of sharing a constructor overload with the single-file window.

This form creates an `ISystemConfigBLL` proxy with `EnumConnectMode.Object` in three places: the large-file FTP branch, the per-file download inside the bidder loop, and the batch path that runs when `downloadList.Count > 0`. Each one builds a `SystemConfigDto` for the special-line URL and reads `config.Parameter`. Object mode probably means calling the BLL in process, which assumes the client has the backend assemblies and database access. The API deployment does not have that, so all three paths break at the same step before any file moves. I am switching all three to `EnumConnectMode.API`. The common-service proxy used for the server date elsewhere moves from `Remote` to `API` at the same time. Any other `CreateProxy` call sites in the project should be checked for the same switch, so the client uses one connection mode throughout.

I considered keeping Object mode and falling back to API when it throws. That would hide the configuration problem and leave two transport paths to maintain. A single mode is simpler. The two calls near the top and inside the loop already sit in try blocks. The batch call after the count check needs a look to see what catches an API failure there. I am not adding handling in this change, so a network error now surfaces where a missing-assembly error used to.

The menu value `OperationMenuType.投标人列表` is renamed to `BidderList`. This form uses it in `SetLeftMenu` for `ucLeft1.Init`, in the bidder highlight path after `ChoseItem`, in the refresh callback guarded by `currentBidder != null`, and as the `DoAction` switch case. The visible header text passed to `ucLeft1.HeadText` stays in Chinese. Only the identifier changes, so users see the same menu. The enum itself and any other form or user control that switches on this value must be renamed together, or the build breaks. That is preferable to a silent mismatch. The case logic does not change: a `BidderVM` key replaces `currentBidder`, and any other key reloads the current bidder's files.

In the batch path, the `FrmDownload` constructor that takes the intranet URL, tender project id, file list, bidders, `pdfDir` and `AttFileType.投标文件` moves to its own `FrmDownloadEx` window. The single-file window keeps its simpler overloads, and the batch window owns the per-bidder folder layout. `FrmDownloadEx` has to expose `DownFileOverExceptionEvent` and a `DownFileOverException` delegate with the same `Exception` parameter, so the handler that calls `LogHelper.WriteException` still compiles. After that, the old list overload on `FrmDownload` is probably unused, which is worth checking before anything is removed.

The comments near these call sites should still be accurate afterwards. The remark that the batch window receives only the intranet URL stays true. The comment describing "this FrmDownload overload" should name the new window instead.

A test should pin down four things. With only the API endpoint available, all three download paths obtain the special-line URL from `config.Parameter` and start transferring. Clicking a bidder in the left menu, and the post-download refresh, still land in the bidder case and reload that bidder's attachment list. "Download all" opens the batch window with the full list and target folders under `pdfDir`. An exception raised inside that window is logged and does not crash the form.